The paging tab strip mishandles batched edits. When several pages are removed between BeginUpdate and EndUpdate, the final selection can land on the wrong page whenever a later removal's index depends on an earlier one. Selecting a page that was added inside an update, right after the pages were cleared, does not reliably show that page once the update ends. Callers need batched edits to end in the same state as the same calls made one at a time.

Today EndUpdate runs its queued text and page refresh on every call, not only when the count returns to zero. The queued page changes are replayed newest first against the indices saved before the batch. That matches a caller's intent only when each queued index refers to the original layout. A caller who removes index 1, then 0, then 4 means each index against the list left by the call before. Also, after Clear, the view table is empty inside an update, so selecting a page by index has no laid-out view to work from.

The fix belongs in the strip. Refresh only at the outermost EndUpdate. Replay the queue in the order it was made. When the view is empty, rebuild the view around the target. Clear the queued actions on rebuild, because a fresh view leaves nothing to replay. The content-panel control and its SetSelectedIndex change with it, and their tests change too.

In this test file I want to pin the outcomes. Clear the one-tab strip, add two pages inside an update, select index 1, and expect "B" after EndUpdate. In the removal test, first remove a page inside the visible range and check the view string. Removing it shifts the later expected views, so P9, P10 and P11 now appear. Then remove a page after the selection after moving with tsbNext. Finally, add a third removal at index 4 to the batch. The selection must still end at index 3 on "P5". That holds only if removals apply in call order.